Two purchase-info objects with the same features and the same available items count as different whenever those lists arrive in a different order. Changes get reported when nothing has really changed. Equality should depend on which entries are present, not on their order.

Right now `PurchaseInfoModel`'s equality check compares `features` and `available` with `SequenceEqual`. That is order-sensitive, so the same entries in a different sequence make `Equals` return false. The order probably isn't meaningful for these collections; it likely just reflects how the data was put together. My fix is to first require equal `Count`s and then require that `Except` of one against the other is empty. The count check rules out a strict superset. The `Except` check rules out any missing element. Sorting both sides and then calling `SequenceEqual` would also work, but it needs an ordering and allocates more. One edge case: `Except` has set semantics, so if duplicates can occur, lists like a,a,b and a,b,b would compare equal. Whether duplicates can occur needs a look.

The three subscription lists keep their ordered comparisons through their comparers. Alongside this, `FullSlotsSubscriptionDataComparer.GetHashCode` should hash `Id` with `OrdinalIgnoreCase`, probably so it agrees with a case-insensitive `Equals`. That needs confirming. Tests should pin down that reordered features and available items compare equal, and that a missing or extra entry does not.